The PropertyViewer component (138) refers to several coordinate-system enum names that the Dom coordinate-system enums do not define, so that component cannot build against them. Those names need to exist, without changing the meaning or values of any current member.

The namespace Alrinor.Sprout.Dom.CoordinateSystems has two enums that PropertyViewer needs. The first gives no explicit values and ends with the names that 122 (Tools) uses: Cscs2005, Default and Projected. The second uses explicit values and ends with LocalToGlobal = 33 and Ttt = 34. PropertyViewer refers to members of both that do not exist yet. One fix would be to rewrite PropertyViewer to use the names that already exist. But the existing comments show that this code base extends these enums for each consuming component, so I follow that practice and add a comment block naming 138.

Edge cases: the first enum's values are implicit, so I must append after Projected and not insert anywhere. That keeps existing members at their current positions, which matters if they are stored or serialized. In the second enum I continue the explicit numbering with 35. Other Dom enums need the same kind of additions for PropertyViewer, so the component probably only builds once all of them are in. A test should check that existing members keep their numeric values and that the new names resolve by name.